When a page holds more than one auto sub-table with a DefaultRowCount above 1, only the first table gets its initial row count applied. The others start with the wrong number of rows. Each sub-table on a page should receive its own configured starting rows.

In OnPreRender, when DefaultRowCount is greater than 1, the control builds a call to ObteLix.Form.AutoSubTable.AddInitArgument with its own TableId and row count. It registers that call through ClientScript.RegisterStartupScript under the fixed key "InitialArguments", typed on the page. ASP.NET emits only one startup script per type and key pair, so the second and later tables register silently and nothing is output for them. The fix is to make the key unique per control by appending this.UniqueID. I use UniqueID rather than ID because ID can repeat inside naming containers, while UniqueID does not.

A sibling control has the same fixed key and needs the same change. It is probably worth searching the project for other uses of "InitialArguments". A test should place two sub-tables with different DefaultRowCount values on one page and check that the rendered output contains both AddInitArgument calls. It should also check that a table with a DefaultRowCount of 1 still emits nothing.